When a scanner does not report the ctxScannerProp_naIsRealScanner property, IsDemoScanner currently comes out false, so the device is treated as a real scanner. It should be treated as a demo scanner in that case. This matters because BatchSupported and IsScannerReady both depend on IsDemoScanner and give wrong answers for such scanners.

Right now the local flag is named isRealScanner and starts as the result of IsPropertySupported. If the property is supported, the flag is overwritten with "value == 0", and that flag is then assigned to IsDemoScanner. The supported cases come out right: 0 gives a demo scanner and any other value gives false. The unsupported case does not. The flag keeps the support check's false, so IsDemoScanner is false, even though the comment says unsupported should mean true. The misleading name hid this, because the same variable held "is supported", which reads like "is real", and then "is demo".

I am renaming the local to isDemoScanner and starting it as the negation of the support check. The branch then runs only when it is not a demo scanner, meaning the property is supported, and there it still reads "value == 0". I prefer this to only negating the first assignment, because it also fixes the naming that caused the bug. A test should cover three cases: property unsupported gives true, supported with 0 gives true, and supported with a non-zero value gives false. BatchSupported and IsScannerReady probably need a look to confirm they expect this.